The calibration log shown on screen can be corrupted, or the UI can fault, when entries are added from the calibration parameters while the process thread is also writing to it. All writers of the log need to coordinate with the WPF binding, so that the on-screen log stays consistent and bounded.

Right now, AddEntryToLog in the parameters code changes _CalibrationLog without any lock. When the count reaches 15 it removes the entry at _FirstItemIndex, recomputes that index from the first remaining item, and then appends the text. The process registers the collection for WPF synchronization, so the binding expects every writer to hold the registered lock. The process also writes to the same ObservableCollection from its own thread. This unguarded sequence of remove, index lookup and add can interleave with those writes and with binding reads. The lock the process uses today is a private object that the parameters cannot reach.

I am making the collection's SyncRoot the registered lock, taking it in the process's own add, and taking it here too. The count check, the removal, the index update and the add all go inside one lock, so the trim-to-15 logic is atomic and no other add can slip in between. Passing a lock object into the parameters is a cleaner option, but that would change how they are constructed, and both sides can already reach SyncRoot. The file write with its timestamp stays outside the lock. A test should add entries from several threads and check that the count never goes over the limit, that the oldest entries are the ones removed, and that no exception is thrown.